The model classes (QcSetting, Analysis, CtData, the melt, HRM, SNP and RQ result types, DetectorCollection, MeltAnalysisSetting and others) each carry hand-written deep-copy and equality code. It is hard to keep in step with the models' fields. QcSetting's copy also relies on BinaryFormatter. We want the models to be plain data with their ISerializable persistence and nothing else.

Today QcSetting.DeepClone serializes itself through a BinaryFormatter into a MemoryStream and reads it back. The other models each build their copies by hand: collections through Select(x => x.DeepClone()), leaf results through MemberwiseClone plus array Clone calls, and Analysis by calling DeepClone on its parts when they are not null. Every new field has to be added to the copies built field by field, and to AreEqual where it exists, or the copy quietly drops it. BinaryFormatter is also deprecated in newer .NET.

I would rather drop this whole copy layer than fix each method or move every class onto the BinaryFormatter approach. That means removing the DeepClone and AreEqual members, the ICesModel<T> declarations on DetectorCollection and MeltAnalysisSetting, and the System.IO, Formatters.Binary and System.Linq usings that only these members needed. ICesModel itself and every caller still need a check: a caller that depends on an independent copy, such as an undo or edit-cancel path, must be reworked. The build is the first test. Round-trip tests through the ISerializable constructors should confirm that persistence still works.